The alliance application window pulls its row template out of the table and leaves it as a loose root object in the scene. That template then lives outside the window, so it is probably not cleaned up or hidden along with the window. The template should stay with the window, never appear as a row, and never be removed when the table is cleared. Real rows should keep appearing where they do today.

Right now `OnCreate` finds `Item` under the table and sets its parent to null. That keeps the clear-out loop in `SetData` from destroying it and keeps it out of the table layout. But it also leaves the template orphaned at the scene root. Since this window sets `DeleteAfterHideInSmallMemMode`, the orphan probably outlives the window. I'll move the template under `mNGUIPanel` instead and deactivate it so it never renders. It still sits outside the table, so the clear-out loop and `UITable` layout should still ignore it.

Deactivating it has two knock-on effects. First, `Instantiate` copies the inactive state, so each clone in `SetData` needs `SetActiveRecursively(true)` before it is used. Second, `ShowWindow` probably activates the whole hierarchy, which would bring the template back. So `OnShow` must hide it again, after `base.OnShow()`.

Positioning is subtle. While the template had no parent, its `localPosition` equalled its world position, and rows copied that value. Under the panel its local position is different. Reading `transform.position` keeps the value rows get the same as before.

The same pattern applies to the alliance change-lord and PVP rank windows, and clones in the scout report need the same activation. A test should check that after showing the window the template is inactive and not a child of the table. It should check that one active row exists per application. It should also check that calling `SetData` twice leaves the template in place.